The revocation check only finds the CRL because the test LDAP server is configured with a default search base. A real directory with no such default gives nothing to search. The single-argument IsRevoked should find the CRL on any server without special setup. The test server should stop relying on that setting.

Today the single-argument IsRevoked passes an empty new SearchRequest() to the overload, so it gives no base DN, filter or attributes. It works against the test slapd only because the test's slapd.conf sets defaultsearchbase "o=test", which fills in the base. That hides the problem: against a production server with no default base, the search has no proper base, and we probably never reach the CRL entry. I want the client to find the base itself. I'll read namingContexts from the root DSE with a base-scope search on a null DN. Then I'll take the first context, and run a subtree search there with filter (objectClass=*) and the ATTR_KEY_CRL attribute. I prefer that to a hard-coded or configured base.

Taking the first naming context is a guess. A server with several contexts, or a root DSE that does not expose namingContexts, still needs thought. Indexing Entries[0] and value [0] will throw if either is missing. In the test I'll drop defaultsearchbase from slapd.conf so the test proves the lookup works without it. The suffix o=test stays, and it should show up as the naming context. The test should confirm that a serial listed in the CRL comes back as revoked through the single-argument IsRevoked.